In the document save path, outline handling and the empty-page check reach the catalog through an opaque field, `ahx`, with cryptic members (`p()`, `o()`, `afm.api`). The same code elsewhere now uses readable catalog accessors. These call sites should be brought in line so they are readable and consistent, with no change in behaviour.

Today this code reaches the document catalog through `ahx`. When `DiscardOutlines` is set it calls `ahx.p()`. Otherwise, when `KeepObjectStreams` is on and `ahx.o()` holds, it calls `ahx.v.f()`. Later it gets the page list from `ahx.afm.api` and returns early if the count is zero or less. The rest of the document class now goes through a `Catalog` member with `PageTree.Items`, `PdfDict` and similar accessors. The action rewriter uses `HasAdditionalAction` and `GetAdditionalAction`. Leaving `ahx` here keeps two names for one object, which makes the code hard to follow.

I will switch these sites to `Catalog`. They become `RemoveOutlines()`, `HasOutlines()` and `Catalog.PageTree.Items`. I keep `Catalog.v.f()` as it is, because I have no clearer name for it yet. The `RemoveOutlines` and `HasOutlines` methods on the catalog type still need a check that they exist and map to `p` and `o`. If they don't, they have to be added there. A test should pin three things. Discarding outlines removes them. Keeping object streams with outlines present behaves as it does now. An empty document still returns before the busy-mode check without throwing.